Importing large extracted batches (allergic reactions, appointments, clinical histories, consultations, and the other record types that share the same remapping pattern) slows down badly when many records lack a patient, staff or other ID mapping. Tracking and excluding those unmapped records should cost roughly the same per record however many there are, so big imports finish in reasonable time.

Each import method walks its items and checks the relevant mappings, usually patientIDMapping and staffIDMapping, sometimes only one, or pathologyRequestIDMapping. Records without a mapping are collected in a local `unmapped` List of the model type. I expect the later step that drops those records from the batch asks whether each item is in `unmapped`. On a List that check is a linear scan, so the total cost grows with batch size times unmapped count. Switching the collection to a HashSet of the same model type gives constant-time membership checks and leaves the surrounding code alone. I'd rather do that than reshape every method, for example by partitioning items in one pass, since the same pattern repeats across many files.

Before switching, I need to check whether these Extract*Model classes override Equals and GetHashCode. If they use reference equality, the set behaves as intended. If they compare by value, two distinct but identical records would collapse into one. Any code that relies on insertion order, or indexes into `unmapped`, also needs a look. A test should run a batch with a mix of mapped and unmapped records, including duplicates, and check that exactly the mapped ones are remapped and written.